On the guided mission menu page, the background color set during a page refresh and the focusing of the next mission to play do not behave as intended. When the page updates, the background should take the right color, and the next mission to play should be brought into focus clearly and consistently with other screens.

Right now the refresh path ends with ColoredBackground.UpdateColor(GetBackgroundColor()), relying on whatever default behaviour UpdateColor has. In the other branch, when Mission.NextMissionToPlay is not null, it calls WVIAdXA(false) on it. That is a method whose name is unclear and whose meaning is hard to read at the call site. I want this page to say explicitly how the background update should happen, so I pass true as a second argument to UpdateColor. I need to check in ColoredBackground what that flag controls, probably whether the color applies immediately or animates, and confirm the signature accepts it.

For the mission, I call Focus(false, true, null) instead. That is a named focus routine with explicit arguments, so the behaviour matches other places that focus missions. I still need to check what the second and third arguments mean and that passing null is accepted. I keep the null guard on NextMissionToPlay. A test should check that the refresh sets the expected color, and that entering this branch focuses the next mission without error when one exists and does nothing when none exists.